In the Escape-key handler, local variables have misleading names. `hitchListUnit` holds whatever unit is currently selected, and `oneTform` holds the parent `AllCircuitUC`. Readers misread what the focus-restore logic does. The variables should be renamed to say what they hold, with no change in behaviour.

When Escape is pressed, the handler closes the form. It then asks `mDataMng.GetSelectedUnit()` for the selected unit and calls `UnitFocus()` on it. If there is no selected unit, it casts `ParentUC` to `AllCircuitUC` and focuses the picture box from `GetPictBox`. The logic is fine, but the names are not. `hitchListUnit` suggests a particular list, when the value can be any selected `UnitsBaseUC`. `oneTform` is unclear and hides that the object is the all-circuit control. I will rename them to `selectedUnit` and `allCircuit`, since those match the method that returns the value and the type of the cast.

The renames are purely local. They touch only the declarations, the null checks and the member accesses, and the branch order, the null checks and the comments stay as they are. This fits the same cleanup going on in nearby files, such as `isFlg` becoming `endBlockFound` and `id` becoming `fpgaInfo`. No new test is needed. The existing behaviour stays as it is: Escape closes the form, then focus goes to the selected unit, or else to the picture box of the open tab.